The branch model's parameter change handlers each declare a local variable that copies the backing parameter field and is never used, before raising the property-changed notification. This affects the handlers for Area, BHCurve, B_sat, FunctionType, Length, Mu_sat and Mu_unsat. The dead locals clutter the code and trigger unused-variable warnings. They should be cleaned up so the handlers only do what they mean to do. Notification behaviour must stay exactly the same.

Each of these handlers checks whether the changed property name equals nameof(ParameterBase.UserValue). If it does, the handler assigns the matching field (area, bHCurve, b_sat, functionType, length, mu_sat, mu_unsat) to a local named value and then calls OnPropertyChanged with the property name as a string literal. The local is never read afterwards. A plain read of a field has no side effect, so dropping the assignment changes nothing at runtime. It only removes compiler noise and the suggestion that value was meant for something. I'm removing just that one line in each handler and leaving the condition and the OnPropertyChanged call untouched.

I'm not turning the string literals into nameof or folding the seven near-identical handlers into a shared helper. That would be a wider refactor than this cleanup needs, and it could touch subscription wiring elsewhere in the file. If a getter or field access were ever assumed to do work, removing it would matter. But these are plain field reads, not property accesses, so there is nothing to preserve. No other files need changes. A test that is worth having would change a parameter's UserValue on a branch and assert that PropertyChanged fires once with the matching name. It should also assert that other property names on the parameter do not raise it.